The field holding the precision timer's reference time is called lastTimerTick, yet it is set only once when the timer starts, and OnTimerTick measures elapsed time from it. The name suggests it updates every tick, which misleads readers. Rename it to match what it actually holds.

The field lastTimerTick is set to DateTime.Now when it is declared and again just before mTimer.Start(). OnTimerTick subtracts it from DateTime.Now to get the animation phase. Nothing visible reassigns it on each tick, and its doc comment already says it is set once when the timer starts. The name and its trailing comment ("tick time of the precisiontimer") describe a per-tick timestamp, so a reader could wrongly think diff is the interval between ticks, or might "fix" things by resetting it inside the handler.

I'm renaming it to timerStart and rewording the inline comment to call it the start time. I'm not changing the logic to track a real last-tick time, because the phase calculation needs time since start. All three uses are the declaration, the assignment in timer setup and the subtraction in OnTimerTick, and all get the new name. I should search the project for any other reference to lastTimerTick. Behaviour is unchanged, so the only check needed is that it compiles.